The client tests never check that the link still works after the client reconnects to the board. A regression there would go unnoticed. Separately, the helper that waits for a channel's frame can loop without end if frames keep arriving without that channel, which hangs the test run instead of failing it.

Today the frame-reading helper in ClientTests loops with `while (frames.TryTake(out frame, 1000))`. For each frame it scans `frame[8]` records of 11 bytes and returns the one whose channel byte matches. That loop only ends when a take times out or a record matches. If the simulated board keeps streaming frames that never carry the requested channel, the helper spins forever. I cap it at 30 takes, keeping the 1000 ms timeout per take, so a missing channel falls through to whatever the helper does after the loop rather than hanging. Reconnecting may well cause exactly that kind of unrelated stream, so I want the cap before adding a reconnect test.

The new test calls `client.Reconnect()` and then checks that the first word of `GetFWVersion()` is still 0x5758, the value the existing firmware test expects. That pins down that a full round-trip request works on the reopened link. In the serial tests a killed socat can leave stale pty links, so those tests now remove the links on setup and on teardown.